Clicking the print button on the charge form can open the print preview more than once, or reopen it without a new click. Template loading keeps reporting progress even after the page has finished, and each such report can re-trigger filling and previewing. A single click should fill the template and open the preview exactly once, and a later click should do so again.

Right now b_print_Click only points w_print at the print.html template and writes its URL to the console. The filling and previewing happen in w_print_ProgressChanged, guarded only by ReadyState being Complete and by the URL not being the initial blank page. ProgressChanged can keep firing after the page is complete, and the state stays Complete, so every extra event invokes the page script and opens the preview again. Nothing ties the handler's work to an actual click. I could switch to DocumentCompleted, but that event can also fire more than once with frames, and it would move logic the form already depends on. Instead I'll add a private bool, printing, set it in b_print_Click, require it in the ProgressChanged condition, and clear it inside the branch that actually fills the template.

The flag has to be cleared only in the real-page branch. If it were cleared on the blank-page check, a Complete event for the blank page arriving first would consume the click before the template loads. A test should check that one click gives one preview even when ProgressChanged fires repeatedly at Complete. It should also check that a second click on the same URL still prints. I need to confirm that setting the same Url again actually reloads and raises progress events; otherwise the flag would stay set until the next load.